In MisLogController, the field that holds the log service is named `logto`. The name is unclear and does not say what the field holds. Give it a plain name that shows it is the controller's service instance, so the code reads clearly and matches its purpose. Behaviour must not change.

MisLogController keeps a private MisLogService instance in a field called `logto`. Its only use here is in the Index action, which calls FindPageList with the incoming FindPageListInput. The action then builds a MisLogViewModel from the input's date range, operator and paging values plus the output's RecordCount and LogList. The name `logto` is unclear and hides that the field is just the controller's service dependency. I'm renaming it to `service` because that states its role directly and fits a controller with a single service.

The field is private, so nothing outside this class can refer to it. The only reference to update is the FindPageList call in Index. The view path, the model construction and the HTTP GET attribute all stay exactly as they are, so what the page renders does not change. No new tests are needed. If anything, an existing test of Index should still pass and still see the same view and model values.